The FTDI serial wrapper ignores the requested stop bits. Asking for anything other than one stop bit still configures the device for one, so links that need two stop bits cannot be set up. The requested stop-bit setting should actually reach the device.

In the format routine, the stop-bit mapping has two branches, and both pick FT_STOP_BITS_1. A comment even admits that stop_bits has no effect. So StopBits.One and every other value come out the same, and a caller asking for two stop bits silently gets one. The parity mapping just below already branches properly, so this mapping is the only part that is dead. The fix is for the else branch to choose FT_STOP_BITS_2, and the misleading comment goes with the bug.

One edge case needs thought. The else branch also catches values like OnePointFive or None, which will now map to two stop bits rather than one. I think that is acceptable, but worth a second look. The NFC interface passes StopBits.One, so its behaviour stays the same. A test should check that StopBits.Two reaches the driver as two stop bits and that StopBits.One still maps to one.